The bond creation and bond invitation screens fetch every piece of text by bare numbers such as GetMessage( 10 ) or GetMessage( 14 ). Nobody can tell which string a call shows without opening the message table. That makes wrong-message bugs easy to write and hard to spot in review, and renumbering the table is risky. I want each of these lookups to name the message it means, like the common menu messages already do, so the code reads clearly and can be checked. What players see on any screen must not change.

Today this file reads its bond messages from two tables, `bondCreateMenuMessage` and `bondInviteMenuMessage`, using bare integer ids. The creation flow uses 10 for the success alert, which gets the bond name substituted in, and 5, 6, 7 and 9 for the error results. It uses 11, 1 and 2 for the selection dialog's extension button, create button and body text, 3 for the empty-name alert, and 23, 24 and 25 for the name-input title, content and placeholder. The invitation flow uses 1, 2 and 3 through 14 across the confirm reply, the first accept prompt and the invite-response handler. The close button next to these calls already uses `CommonMsgNo.COMMON_MSG_CLOSE`, so the project clearly has a named-id convention. These two tables just never got one.

I'll give each table a named set of ids, `BondCreateMenuMsgNo` and `BondInviteMenuMsgNo`. Each member carries the same number the code uses now, and I'll swap every literal in this file for its named member. This matches the `CommonMsgNo` pattern instead of inventing something new, such as keyed lookups or wrapper methods per message. It also leaves the `GetMessage` calling shape untouched. Other files that read `bondCreateMenuMessage` by number, such as the contribution flow with ids 14, 15 and 17 through 21, and the bond menu and album menu with their own tables, get the same treatment. Otherwise the named set would be incomplete and the numbers would keep living alongside it.

The value of this work depends entirely on mapping each number correctly. Several ids are reused, so I have to make sure both call sites resolve to the same member. Invite 5 is shown both when a confirm reply says the target is already affiliated and when an invite response says so. Invite 10 covers the bond-limit case in both handlers. Each should become one member, `BOND_INVITE_MENU_MSG_ERROR_TARGET_AFFILIATE` and `BOND_INVITE_MENU_MSG_ERROR_BOND_LIMIT`. The same numbers also mean different things in the two tables. Create 5 means the bond already exists, while invite 5 means the target is already affiliated. Keeping the tables as two separate named sets prevents one table's id from being passed to the other table's lookup.

Naming needs care. For the response enum value `ERROE_TARGET_BOND_LIMIT` I'll keep the same spelling in the member name (`BOND_INVITE_MENU_MSG_ERROE_TARGET_BOND_LIMIT`) so a search for it finds both. The default branch of the invite-response switch uses id 2, a generic connection error, which is different from `ERROR_NOT_CONNECT` at 6. I'll name it `ERROR_CONNECT` so the two stay distinct. The `SERVER_BUSY`/default branch of the confirm reply keeps sharing id 8 exactly as now.

`message.fieldMessage.GetMessage( 905 )` in the over-length branch reads a different table, so I'll leave it as it is for now. It still needs a look later as part of that table's own cleanup. I also need to confirm that `GetMessage` accepts the members' type. If the ids are int constants this just works. If they become an enum, the signature or an overload has to be checked in the message class.

Behaviour should be identical, so a test should pin down that each named member equals the integer it replaces, for example `BOND_CREATE_MENU_MSG_INFO_CREATE` equals 10 and `BOND_INVITE_MENU_MSG_ERROE_TARGET_BOND_LIMIT` equals 14. A table-driven check over both sets would catch a transposed value. A quick manual pass over the create success path, the empty-name alert and a couple of invite errors should confirm the same strings still appear, with the bond or target name still substituted.